When a child taps the correct answer in the balance game, the speed rating (Quick, Slow, VerySlow) is based on a time read after the feedback animation has already played. Fast answers can therefore be rated one band too slow: with thresholds of 2 and 5, a tap at 1.8 s rates Slow. The rating should reflect when the child actually tapped, so that speed feedback and scoring are fair.

In Balance_Choice.OnMouseDown, a correct answer first runs a 0.07 s flash and then a 0.33 s wait. Only after that does the code compare Time.time - balance.test_StartTime against answerDegreesTime[0] and [1]. The measured time therefore carries roughly 0.4 s of our own feedback delay, and taps just under a threshold get pushed over it. The comment there even notes that a tap at 1.8 s is checked at about 2.2 s. The fix is to record Time.time as the very first statement of the coroutine, before anything yields, and use that value in both comparisons. I considered subtracting a fixed 0.4 s instead, but that would break silently whenever the waits change, and frame timing makes it inexact anyway.

The same pattern appears in the other choice and dock handlers (MakeMe, MagicRule, Fading1, Mosaic, Ascending, MathArithProg), so they need the same treatment. Their stale comments about timing after feedback also need updating. A test should check that a tap just under answerDegreesTime[0] rates Quick, and that the rating ignores the feedback waits.